Every null check in the keyword-matching helpers explicitly casts its argument to object before passing it to ArgumentGuard.RequireNotNull. The same redundant cast shows up in the work-queue dispatcher and queued-invocation code. The cast adds nothing. It clutters the guards and makes readers wonder whether it is hiding some overload or conversion. I want these guards written plainly, with the argument passed as-is. The behaviour must not change: the same null rejection, the same message lookup, and the same matching results.

In TextMatcher, each of MatchesAnyKeyword, MatchesPrimaryKeyword, MatchesSecondaryKeyword, MatchesTertiaryKeyword, MatchesQuaternaryKeyword and MatchesQuinaryKeyword calls ArgumentGuard.RequireNotNull((object)request, StringTable.GetString(995269359)). The guard runs before request.Method() is used. A SipRequest converts to object implicitly, so the explicit cast is probably noise that builds up as the pattern gets copied around. I plan to drop the cast and pass request directly. The message id stays the same, and so does the order of the guard ahead of the Matches call. I also want to do the same cleanup in WorkQueueDispatcher.Post, PostSecondary and the QueuedInvocation constructor, where method and args get the same (Object) cast.

The one risk is overload resolution. If ArgumentGuard has another RequireNotNull overload, for example a generic one or one taking a narrower type, removing the cast could bind these calls to it and change what they do. I still need to check ArgumentGuard's overload set before relying on this. If there is only an object-taking version, the change is purely cosmetic and needs no further edits. Null handling stays as it is, with a null request rejected before any member access. I am not restructuring the six near-identical methods into a shared helper. That would be a larger change than this cleanup calls for.

Tests should pin down that each request-taking overload still rejects a null request with the guard's exception, and that a request whose method text matches each keyword still returns true. On the queue side, tests should check that Post and QueuedInvocation still reject a null delegate or a null args array.